The DAD wrapper projections that turn Ae DTOs into legacy Telbevex objects use enum members that do not match the legacy library's own enums. This applies to the connection category labels, the XObj object type, the numeric data type on the blob attributes, and the summary attribute category. As it stands the projections probably do not build against the real Telbevex.Base.Objects types. If they do build, they tag objects with the wrong legacy type or category. The projections should produce exactly the legacy enum values the rest of the legacy code expects, with the current behaviour left unchanged.

Today DadWrapperProjections builds legacy objects from several sources. For a wrapper with relationships, it picks DbConnInfo.Category.Block when DadCategoryId is 5 and Category.Wire otherwise, then calls UpdateLocationTypeStrings. Every XObj it builds gets A = ObjTypes.XObj. That covers the AeXObjDto overload, the AeQuickSearchHit overload and MakeLegacyXObjForTreeRow. The blob-table and blob-size DataRecs are typed DataTypes.Integer. The attribute rows built from definitions and from kedges get E = DataAtt.Category.Summary.

The problem is that these members probably do not line up with the legacy enums in Telbevex.Base.Objects. The category split is really between the DAD_v14 and DAD_v13 labels. The legacy object type for these items is DADXObj. The numeric type is Numeric, and the category for these summary-style attributes is ExternalSummary. The same mismatch shows up across the projection layer. The icon mapping uses AppIcon and ObjTypes names that differ from the real ones, and the AFL role switch uses role names that are not the real TelbevexRoles such as TM, TLA, TL, PE, PC and PCA. So this file belongs to a wider alignment with the actual legacy API, not to a single stray typo.

I want to reference the real enum members by name. Casting raw integers would hide the meaning and would drift silently if the legacy values change. Adding alias members to the legacy enums would spread the wrong vocabulary into the base library. The named members keep the projection readable and let the compiler check every mapping.

A few details need care. The DadCategoryId == 5 test stays exactly as it is. Only the labels it selects change: 5 now means DAD_v14 and anything else means DAD_v13. The comment has to say so, because the same id 5 also keeps the tree flat in ToLegacyRelationships and that coupling should remain documented. I keep the ordering that calls UpdateLocationTypeStrings after Relationships is assigned. All three XObj construction sites must change together. Otherwise search hits, direct DTOs and tree rows would disagree on the object type. The ToLegacyXObj comment also names the type, so it changes too. The E field difference between the overloads (IdTeam versus IdLayer) is deliberate and stays. Only the first two blob attributes carry numeric values, so only those two move to Numeric. The third record keeps whatever type it already uses. Both summary-attribute sites move to ExternalSummary. The idA asymmetry between definition rows and kedge rows is untouched.

Other projection code needs the same treatment. ApiShim, AflProjections and TeamProjections probably need explicit casts where DTO integers feed enum-typed legacy fields such as DataRec.dt, DataAtt.C and E, User.B and the email relation types. The icon resolver needs its ObjTypes and AppIcon names corrected. I will build the whole solution against the real base library to catch any remaining mismatched names.

Tests should pin down a few behaviours. A wrapper with DadCategoryId 5 should end up with DAD_v14 location strings, and any other id should give DAD_v13. Every ToLegacyXObj overload and tree-row XObj should report ObjTypes.DADXObj. The blob-table and blob-size DataRecs should have dt of Numeric and carry BlobTableId and BlobSize. Attributes from both definitions and kedges should come out with category ExternalSummary, B of 502 and type String.